When the range control is rescaled, some fonts come out the wrong size. The min and max hour-counter value labels and the max real-time picker grow much more than the other controls, and this gets worse the larger the scale factor. The max picker also takes its font family from the min picker, not its own. Every control in the range area should scale from its own current font by the same factor, so the layout stays in proportion whenever the control is resized.

In the rescale routine, most controls build a new Font from their own family and size times factor. Three do not. m_lblRangeMinHourCounter takes the family and size of m_lblRangeMinHourCounterInit, and that label was already rescaled a line earlier. So the counter ends up at factor times the Init label's already-scaled size, which is factor squared times that label's old size. It does not match the Init label, even though the comment claims both end up the same. m_lblRangeMaxHourCounter does the same thing with m_lblRangeMaxHourCounterInit. m_pickerRangeMaxRealTime reads from m_pickerRangeMinRealTime, which is also rescaled earlier in the routine. So the max picker is scaled twice and takes the min picker's family as well.

The simplest fix that matches the rest of the routine is to have each of these three controls read its own Font.FontFamily and Font.Size. I could instead move the counter lines above the Init rescale, as the comments hint. That would still tie each counter's size to a different control, and the order would stay fragile, so I won't do it. The misleading comments go away with the fix. I keep the existing FontStyle arguments as they are: Regular for the max label and the max picker, and none for the min counter.

A test should set known fonts and apply a factor. It should then check that each of the three controls has a font size equal to factor times its previous size and keeps its own family. It should also check that scaling up and then back by the inverse factor returns roughly the original sizes.